The effect-loading class reads SAS metadata, procedural texture annotations, UI stride values and pass scripts into locals with vague or numbered names: `annot`, `sasHandle2`, `arr`, `uiHandle2`, `description2`, and even `var`. Readers have to trace each handle back to its `GetAnnotation` call to know what it holds, and `var` is easy to confuse with the C# keyword. I want these locals renamed so each name says what it holds. The goal is easier maintenance of this parsing code, with no change at all to how effects are loaded or to what the parsing produces.

Today `ParseTexture` fetches the "function" annotation into `annot`. It uses that handle twice: once to decide whether the texture is procedural (either it has a function annotation or its semantic is RENDERCOLORTARGET), and again later to read the function name string. The SAS block reuses one handle, `sasHandle2`, for SasVersion, SasEffectAuthor, SasEffectCompany, SasEffectDescription and SasEffectCategory. The version is pulled into `arr` as three integers. The NUMERIC UI case reads SasUiStride into `uiHandle2`, the pass loop stores the technique description as `description2`, and the script parser splits each instruction into `var` and `value`.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. `sasHandle2` suggests a second SAS global rather than an annotation on the first one. `description2` only exists because `description` is already taken. `var` reads like the implicit-typing keyword even though it compiles as an identifier. I'll rename them to `functionHandle`, `annotationHandle`, `versionParts`, `strideHandle`, `techniqueDescription`, and `name`, the left-hand side of a script instruction.

I considered going further in the SAS block. One option is to give each annotation its own local. Another is a small helper that reads an optional string annotation, since the four string reads repeat the same "get, null-check, GetValueString" shape. I'm not doing either. A helper adds a method and changes structure, and separate locals add noise for no gain. Reusing one sequentially reassigned variable is fine once it has a name that says it is just "the annotation currently being read". Keeping this to pure renames means the behaviour can't move.

The conditions stay exactly as they are. The null checks, the `ToUpper()` comparison against RENDERCOLORTARGET, the three-element `GetValueIntegerArray` call with indices 0 to 2, the fallback of `Steps` to 1 when there is no stride, the `Length == 2` check on the split instruction, and the `ToLower()` switch on the left-hand side of the instruction are all unchanged. `this.description` in the SAS block still refers to the field, and `description` in `ParseTexture` is still the parameter description. Neither is touched.

The main risk is a name collision. For `name` in the pass-script loop, I need to check that no other local, parameter or lambda in that method already uses `name`. C# rejects a local that conflicts with one in an enclosing scope, so a clash would at least fail to compile rather than silently rebind. A field called `name` would only be shadowed, so that also needs a look. The same check applies to `functionHandle`, `annotationHandle`, `strideHandle` and `techniqueDescription` within their methods. `strideHandle` is declared inside a switch case, and switch sections share one scope, so no other case in that switch may declare the same name. Every use of each old name must be updated, including the second use of `annot` further down `ParseTexture`.

Since this is a rename only, no new unit test is needed for it. What should be pinned down is that loading an effect gives the same results as before. That covers the SAS version, author, company, description and category values, the detection and generation of procedural textures from the function annotation, the numeric parameter `Steps` with and without SasUiStride, and the render-target assignments parsed from pass scripts. If such coverage already exists, it should pass unchanged. A clean build is the main check that every reference was renamed consistently.